The generated instrumentation for this user control tracks "loaded" and "dirty" state per control property with bare numeric bit masks (1, 2, 4 … 64). Each number is repeated in the getter, the setter, the change enumeration and the per-property change check. Nothing ties those numbers to the property they stand for, so adding, removing or reordering a property makes it easy to get one occurrence wrong, and a wrong bit leaves a control stale or never reported as changed. Every mask reference should name the property it belongs to, and runtime behaviour must stay exactly the same.

Right now each control property on this class (components, containerControl1, customControl1, regularUserControl1, userControlSpecial1, specialButton1, customSpecialButton1) uses its own power of two in _Mobilize_LoadedFlag_0 and _Mobilize_DirtyFlag_0. The getter checks its bit in the loaded mask. If the bit is clear, it fetches the value from _Mobilize_References at the property's slot and sets the bit. The setter sets the dirty bit only when SetObservable or SetNonObservable returns true. It always sets the loaded bit, raises bit 2 on _Mobilize_ControlFlag and stores the backing field. The changed-properties iterator and _Mobilize_HasChanges test the same dirty bits, with components first and customSpecialButton1 last. The only thing linking "64" to customSpecialButton1 is the comment about declaration order.

The trouble is that the same literal appears six or more times per property across separate members. An edit that shifts a property's position has to touch all of them by hand. A missed occurrence still compiles and silently mixes up two properties' state. A sibling file already had a comment warning that a literal 1 and the components dirty constant must change together. That is exactly the coupling I want the compiler to carry for me.

I'm replacing every literal loaded mask with _Mobilize_Loaded_<property> and every literal dirty mask with _Mobilize_Dirty_<property>. This covers the getter test, the getter and setter ORs, the dirty ORs, the yield checks and the switch cases. I'm keeping the existing "(flag & X) == X" shape rather than moving to "!= 0" as one of the other files does. Both are equivalent for a single-bit mask, and keeping the shape leaves the logic visibly unchanged. _Mobilize_ControlFlag | 2 stays a literal. It is a class-wide marker, not a per-property bit, and naming it is a separate concern. I am not collapsing the two sets of constants into one either. Loaded and dirty are different masks, and separate names keep each usage self-describing even if the values happen to coincide.

The constants have to exist with the right values and type. The other files refer to per-property constants as already present, so this class probably declares them too, but I need to confirm. Each must equal the literal it replaces: components 1, containerControl1 2, and doubling up to customSpecialButton1 at 64. Each must also be typed compatibly with _Mobilize_LoadedFlag_0 and _Mobilize_DirtyFlag_0, whatever integral type those are here. A zero or multi-bit value would be a real bug. Because of the "== X" form, a zero constant makes the getter think the value is always loaded and HasChanges always true. The comment saying bit 1 is components and 2 through 64 follow declaration order stays accurate, so I leave it.

Other generated classes in the project follow the same pattern and are being converted alongside this one. They need the same check that their constants are declared and match. The code that clears these masks and any serialization keyed on bit positions probably also deserves a look, so nothing else still hard-codes a number.

A test should pin down that behaviour is identical. The first read of each property calls the instrumentation getter once and later reads use the cache. A setter whose Set call returns false leaves the property out of the changed-names sequence, while one that returns true adds exactly that name. _Mobilize_HasChanges reports true only for the property that was set, and unknown names fall through to the base implementation. Setting one property must not mark any neighbour as loaded or dirty, which is the cross-wiring this refactor guards against.